The brake-lights section of the reward/paint UI builder hardcodes five slots and five brake-light color buttons. If the set of brake-light types grows or shrinks, the UI silently gets the wrong number of slots and buttons, with missing choices or stray entries. The slot and button counts should always follow the actual number of brake-light types, so the screen stays correct when that set changes.

Right now the slide's m_SlotArray is allocated as a Transform array of 5, the loop that creates "Slot" objects runs to a literal 5, and the brake-light color buttons come from Items with a count of 5. Each slot is placed at 110 units times its index. Those literals only happen to match the brake-light enum today. BrakeLightsType already ends in a Count member, so I'll size the slot array and the BrakeLights item count from (int)BrakeLightsType.Count. The loop will bound on m_SlotArray.Length rather than repeating the cast, so the allocation and the loop can't drift apart. I'm leaving the sticker count (5) and the upgrade count (4) alone. They are separate collections, and nothing here ties them to the brake-light enum.

One open question is whether anything downstream still assumes exactly five slots. Examples would be the slide logic that fills slots from m_ColorButtonArray, or a layout that depends on the 110-unit spacing fitting between the placements at -500 and 500. That code still needs a look. A test should build the UI and check that m_SlotArray.Length and m_ColorButtonArray.Length both equal (int)BrakeLightsType.Count, and that each slot's x position is 110 times its index.